The controllers pass bare numeric HTTP status codes such as 400, 403, 404, 409 and 500 to CTTServiceErrorResult when they build error responses. Nothing in the code says what each number means, so a reader has to recall what 409 or 403 is, and a typo in a number would go unnoticed. Every error response in these controllers should state its status by name. The codes returned to clients must stay exactly as they are. Only readability and consistency across the controllers should improve, with no change in behavior.

In ImportController, the mapping validation branches build CTTServiceErrorResult with a literal 400 in two places: when neither previousMappingID nor mappingFilePath is given, and when both are given. The branch for a session that did not validate a mapping passes 409. The expired-token branch passes 403. MappingsController, JobsController and the other controllers use the same pattern with 400, 404 and 500. The numbers are correct, but a reader has to know them from memory, and nothing catches a wrong digit.

ASP.NET Core already has named integer constants for these codes in the StatusCodes class in Microsoft.AspNetCore.Http: Status400BadRequest, Status403Forbidden, Status404NotFound, Status409Conflict and Status500InternalServerError. They are plain ints, so they fit the existing constructor parameter. I don't need to add a local enum or constants class, and CTTServiceErrorResult doesn't need a new signature. I add the using directive for Microsoft.AspNetCore.Http to each controller and swap each literal for its named constant. I leave the messages, the CmdStatus values and the control flow as they are. One alternative is to use ControllerBase helpers such as BadRequest or Conflict. That would skip the custom error body that CTTServiceErrorResult carries, so I keep the existing result type.

The change has to cover every controller that calls CTTServiceErrorResult with a number, including the overload that takes an error list or a single error plus a status. Other such call sites probably exist beyond the ones I know about, so I should search for any remaining numeric status literals. Because the values are identical, existing tests should pass unchanged. A useful check is that each error path still returns the same status code as before: 400 for the mapping-parameter errors, 409 for a missing validated mapping, and 403 for an expired token.